When a remote head is attached and the station's frequency or mode changes, the head keeps showing stale values. This is worst right after connecting, while the head is still syncing. The head should be sent the station's frequency and mode changes as they happen, so it stays in step with the radio.

Right now, when the remote head is enabled, MainApp subscribes only to the head's own events: RemoteHead.Button, Dropdown and Slider. Those carry the operator's input from the head toward the station. Nothing listens to RadioClient for changes that come back from the station, so a new frequency or mode never reaches the head's serial port. I'll subscribe RadioClient.Frequency and RadioClient.Dropdown to new handlers, RemoteHeadRadioClient_Frequency and RemoteHeadRadioClient_Dropdown, which write to the head. I'm wiring this at the MainApp level, where RemoteHead and RadioClient are already both in scope, rather than coupling the head class directly to the client.

The teardown path has to unsubscribe both new handlers next to the existing RemoteHead ones, before RemoteHead.Close(). Otherwise a late station event could write to a closed port. The handlers probably also need to cope with events that arrive during the head's initial sync. A test should open the head on a pty and wait until the connection is made and the frequency reads 14074000. Then, within the sync window, it changes the frequency to 7074000 and the mode to CW, and asserts that the head receives "FA00007074000;" and "MD3;".